Accounts are saved to the prefs with the password exactly as the user typed it, so anyone who opens the saved data can read it. Passwords should be stored only in a salted, slow-to-compute hashed form. Login and registration must keep working as before. Accounts that already exist, saved with the old plain value, must still be able to log in, and should move to the hashed form without the user doing anything.

Right now registration copies the typed password straight into `User.password` and saves the record under "user-" plus the username. Login loads that record and compares `user.password` with the typed text. So the stored value is the password itself. I want the `User` class to own this logic instead of leaving raw string comparisons in `Login`. It should get a setter that picks a fresh random 16-byte salt and stores a PBKDF2-SHA256 hash with 600000 iterations and a 32-byte output. It should also get a checker that login uses.

I keep the field named `password` and only change what it holds. Renaming it would probably break loading of records that are already saved. A new `salt` field tells the two formats apart. An empty salt means a legacy record holding the plain value, so the checker compares directly. Otherwise it hashes the input with the stored salt. After a successful login to a legacy account, I call the setter and save the record again, which moves that account to the hashed form. Each account gets its own salt, so two users with the same password end up with different stored values. I still need to check that `RandomNumberGenerator.Fill` and the static `Rfc2898DeriveBytes.Pbkdf2` exist in the project's .NET profile. I also need to check whether any other code reads `user.password` expecting the plain text.

Tests should cover several cases. A new registration stores a non-empty salt and a password value that differs from the input. The correct password logs in and a wrong one gives "Wrong password.". A legacy record with no salt logs in and afterwards is saved with a salt. Identical passwords for two users produce different hashes.